The time row component's default hour list stops one hour short, so the last hour of the day (23 to 24) never appears when no hours are passed in. The default should cover the full day, all 24 one-hour slots.

The default value of HourViewModels comes from Enumerable.Range(0, 23). Its second argument is a count, not an end bound, so it yields start hours 0 through 22, which is 23 entries. Each entry sets StartHour to x and EndHour to x + 1 through the `x += 1` expression. The final default slot therefore ends at 23, and the hour from 23 to 24 is missing. The count has to be 24 so that StartHour runs from 0 to 23 and the last EndHour is 24.

The fix is to change the count and nothing else. The `x += 1` form is odd, but it still gives EndHour = StartHour + 1, so I leave it alone. This only changes the default. Callers that pass their own list are not affected. CalculatorBackgroundPercent takes first and last hour values, and I should probably check how those are derived to confirm a 24-entry list is handled correctly. A test should check that the default has 24 items, with the first running 0 to 1 and the last running 23 to 24.